The daily-level screen names its current-level locals with a bare capital `L`. Play, Save and the card-drawing code all use it. The name says nothing, looks like a type or constant, and breaks the usual lowercase convention for C# locals. This makes the form harder to read next to the rest of the UI code, which is getting a similar naming tidy-up. I want the locals to have readable, descriptive names. Behaviour must stay exactly as it is: same download calls, same messages, same drawing, same saved-state label.

Right now DailyForm stores the level in a local called `L` in three places. In Play and Save it is copied from `Cur` and null-checked. Its Id is then handed to `LocalStore.DownloadAsync` together with a `Progress<string>` that writes into `_msg` and invalidates `Content`. In the drawing routine `L` is taken from `d.Level` and used for the face, name, author, difficulty label, stars, likes, downloads, song info and the two `LocalStore.IsSaved` checks. Nothing here is broken. The problem is only that a one-letter capitalised local reads like a type or a constant, and it makes lines that are already long, like the difficulty and music lines, harder to scan.

I'm renaming `L` to `level` in all three scopes. The three uses are independent locals in separate methods, so there is no chance of one name clashing with another. I considered a longer name such as `dailyLevel`, or reading `Cur` and `d.Level` directly instead of using a local. I'm keeping the local because Play and Save null-check a snapshot of `Cur` and then use that same snapshot after an await. Re-reading `Cur` after the await could see a different value if the daily data refreshes in the meantime. In the draw method one local is simply clearer than repeating `d.Level` about a dozen times. `level` is short enough to keep the lines from growing much.

I need to make sure `level` doesn't shadow anything. A field or property with that name in DailyForm or GdForm would still compile, but it would be confusing. That still needs a quick check across the class hierarchy. The drawing scope also declares `face`, `f`, `ts` and `box`, and none of them collide. The casts `(Difficulty)level.Difficulty` and the `level.SongId < 0` test for built-in music keep their exact form, so the "встроенная" branch and the `#id name` branch behave as before. The double `IsSaved` call per repaint also stays as it is, because the comment relies on the label updating right after Save.

This is part of a broader pass over the UI code. UpdateForm has `pp`/`bp`, `br` and `sf2`, which become descriptive names. The profile form's `Add2` local function gets a name that says it stacks buttons in a column. In the backdrop helper, the variable `movable` actually holds a scale factor. In the editor, `Keys_` is really the form's key-down handler, and a `kv` loop variable is really an object definition, not a key-value pair. I'll rename those consistently, and also drop a redundant `+ s * 0f` and the needless int casts in the difficulty-face comparisons. Those comparisons must stay equivalent, because enum comparison uses the same underlying ordering. The comments in these files describe behaviour, not names, so they need no edits.

The edge cases are the same as today. When `Cur` is null, both actions return before downloading. A null download result shows the offline message in Play and Save. A missing daily level draws the "not assigned" text and returns before `level` is assigned. The countdown clamps negative seconds to zero.

No new test pins a rename. Existing behaviour is what should be protected. The project must compile. The daily card must render the same fields for a given level. Play with no network and no saved copy must still set the offline message. Save must report "Сохранено в SAVED" on success. If there are snapshot or UI tests for the difficulty faces, they should confirm that Easy still smiles, that levels up to Insane get a flat mouth, and that later ones frown after the cast cleanup.